The MM report query returns several wrong values and breaks on Oracle. BIZTransactionClassName shows the class code instead of the name. ContactAddressStateCode shows the state name. The party branch address region name and code come from the wrong region. On Oracle, the default bank lookup and the date formatting still use SQL Server syntax, so the query fails. On SQL Server, a large EXCISEREGISTERLASTNO makes the last-valid-till calculation overflow instead of capping at 99999.99 as intended. Each column should return its named value, and the report should run on both databases.

The query builds one big select and then adapts it per database. In the Oracle branch it does plain, case-sensitive string replaces: "isnull" becomes "nvl". Some column mistakes are simple copy slips. BIZTransactionClassName reads BIZTRANSACTIONCLASSCODE, and ContactAddressStateCode reads directaddressstate.StateName. Both should read their own columns, BIZTRANSACTIONCLASSNAME and StateCode. The party branch address region name and code read from region1, which is probably tied to some other address. They should come from partybranchaddressregion. I still need to check that the FROM clause joins partybranchaddressregion on partybranchaddress.STANDARDREGIONID. If it does not, that join has to be added too.

The Oracle failures come from syntax that the rewrite never reaches. OULevelDefaultBankName is written with an upper-case ISNULL. String.Replace is case-sensitive, so it stays ISNULL on Oracle. Writing it in lower case, like the branch-name line next to it, is the least invasive fix. It is better than making the replace case-insensitive, which could also hit column names or aliases.

The bankbranch outer apply hard-codes top(1). Oracle has no TOP. The query already has a pair of :addresstopreplace and :addressbottomreplace markers for this kind of row limit. I'll reuse them rather than add another branch. I still need to confirm that both markers are substituted in the SQL Server and Oracle paths for every occurrence, not only the first. Also, outer apply itself needs an Oracle version that supports it, which is probably already assumed elsewhere in the query.

Date formatting uses CONVERT(VARCHAR(10), x, 105 ), which is dd-mm-yyyy. On Oracle I'll rewrite it to TO_CHAR(x, 'DD-MM-YYYY') with two replaces: the opening "CONVERT(VARCHAR(10), " and the closing ", 105 )". This only works if every CONVERT in the query uses exactly that spacing, so I need to check them all. Any CONVERT with a different style or spacing would be half-rewritten into broken SQL. The replaces go next to the isnull rewrite, so, as the comment there says, text appended later is not touched.

The last-valid-till expression divides EXCISEREGISTERLASTNO by 200, rounds up, and adds that many days to DOCUMENTDATE. The comment says the DECIMAL(7,2) cast caps the input at 99999.99. In fact SQL Server raises an arithmetic overflow for anything larger, and the whole report fails. Wrapping the value in a CASE that clamps it to 99999.99 before the cast makes the comment true. The ceiling of 99999.99 / 200 is 500, so oversized values give 500 days. NULL still yields NULL, as before. The clamp does nothing for negative values; I'll leave their behaviour as it is.

Tests should check the returned columns: class name versus code, state code versus state name, and the region taken from the party branch address. The Oracle query text should contain no ISNULL, TOP, CONVERT or leftover markers. Last valid date should give 3 days for 450 and 0 days for 0. A value above 99999.99 should give 500 days without an error.